Deleting a person from the Faces tab doesn't fully stick. A deleted identity disappears from the visible list, but the full identity list still holds it. Toggling "show single-photo faces" or changing the search can bring it back, and counts can include it again. Deleting an identity together with its photos has a similar gap. The files go, but their library entries and faces stay behind, and the photo grid and total photo count go stale. After a delete, the person and any deleted photos should be gone everywhere in the app, not just from one list.

Right now the three delete paths (delete identity only, delete identity with photos, delete selected identities) all call `_cacheService.DeleteIdentityAsync` and then remove the identity from `FaceIdentities`. None of them touches `_allFaceIdentities`. A comment even admits this. Any later refilter built from the full list, such as toggling `ShowSinglePhotoFaces` or changing `FacesSearchQuery`, would show the deleted person again. The fix is to remove the identity from `_allFaceIdentities` as well, in all three places.

The delete-with-photos path loops over the paths and calls `File.Delete` itself, swallowing and logging failures. That removes only the file. The library rows and detected faces for those photos probably stay in the cache. The remove-face-and-delete-photo path already goes through `_scanService.DeletePhotosAsync`, so I'll reuse that instead of adding more row cleanup here. It takes paths, not per-file results, so I'll pass only paths that exist now. Afterwards I'll count a path as deleted if it no longer exists, which keeps the status text honest about files that couldn't be removed. I should check that `DeletePhotosAsync` doesn't throw on a single locked file. If it does, the catch around this method handles it, but the identity would then survive.

Inside the existing lock on `_allPhotosList`, the removed photos also have to leave `DisplayedPhotos`, and `TotalPhotos` needs resetting to the new count. Otherwise the grid shows dead tiles.

Tests should pin down two things. First, after deleting selected identities, turning on single-photo faces doesn't bring a deleted person back. Second, deleting an identity with its photos removes the files, the library entries and the grid items, and the status count matches.